Every record class passes the audit action to objSec.LogDatabaseTransaction as a bare integer: 1 for an add, 2 for a delete, 3 for a modify, and 4 for a view or plain load. A reader of the rotables record, or of any other record class, has to remember what each number means, and a wrong number is easy to miss. The calls should name the action they log. The values written to the audit log must stay the same.

In the rotables record, LoadInfo logs "mparts_rotables" with 1 when base.DidAdd is true and with 4 otherwise. SaveInfo logs 3 after a successful save when WillDelete is false and the table has rows. Delete logs 2 against OldPKey after SaveInfo. The customers, rotables_record, master parts and serial records use the same literals, and some of them carry comments that explain the codes. That is a sign the numbers do not explain themselves.

The security layer has an ActionTaken enumeration in LanraRel.Security, and its Add, Delete, Modify and View members line up with these codes. I will cast those members to int at each call. This keeps the LogDatabaseTransaction signature unchanged, so every caller does not have to change at once. An overload that takes the enum would be tidier, but it would change the security API. An int cast is enough for now. I use the fully qualified LanraRel.Security.ActionTaken so that no using directive is needed in each file.

The main risk is a value mismatch. I need to check that Add, Delete, Modify and View really evaluate to 1, 2, 3 and 4. Otherwise the log records, and anything that reads them, would change quietly. The same replacement applies to the customers, rotables_record, master parts and serial files, including the static insert path in the serial record that logs through SecBase. Any comments that cite the old numbers should still be correct afterward. A test should load, add, modify and delete a rotable and check that the logged action codes are still 4, 1, 3 and 2.